In the full-circle branch of the arc clipping code, the quarter angle `lQuarter * Math.PI / 2` is written out three times. That makes the loop harder to read and easy to get out of step if one copy is edited. I want it simplified with no change in behaviour.

The loop walks the four quarter points of the ellipse. For each one it checks whether the point given by CircleX and CircleY at `lQuarter * Math.PI / 2` lies inside the min/max box. At the first point outside the box, it sets aStartAngle to that angle, sets aEndAngle a full turn later, and breaks. The same expression is built twice in the InRange call and once more for aStartAngle. Anyone changing how the angle is computed has to change three places.

I'll compute the angle once per iteration into a local, lAngle, and use it for both coordinates and both output angles. Writing aEndAngle as lAngle + 2π instead of aStartAngle + 2π gives the same value. I'm keeping the loop structure and the break as they are, so behaviour stays the same, including the case where all four points are in range and the angles are left alone. Nothing else needs to change. Existing tests for a circle that crosses the box edge at each quarter should still pass, with the same start and end angles as before.